The two factory calibration dialog tests reach into the calibration modules. They cast `FactoryCal.RFCal` to `FactoryRFCal` and `RcvrCalModule` to `FactoryRcvrCalModule` and then assert `IsCalComplete`. The receiver test also depends on one exact status-bar sentence. This ties the tests to concrete types and wording instead of what the user sees. The tests should check only the dialogs' visible behaviour and still catch a broken calibration flow.

Today the RF-cal test records the ticked steps after the Port 2 short, the status text and whether Done is enabled. It then casts `host.System.FactoryCal.RFCal` to `FactoryRFCal` and asserts `IsCalComplete`. The receiver test presses `performRcvrCalBtn` and compares the status label to "Receiver measurement done.". It then casts `RcvrCalModule` to `FactoryRcvrCalModule` for the same completion flag. Those casts reach past the dialog into the back end, and the exact status string is brittle. For the RF test the UI assertions already show that every step was taken, so I can simply drop the cast and the `IsCalComplete` check.

The receiver test has to keep proving that the measurement ran. What the user sees is the Done button: it should start disabled and become enabled after the measurement. I read `doneBtn.Enabled` before pressing, then Done and the dialog's own `Enabled` afterwards. I expect false, true, true. The last value checks that the dialog is not left disabled while it waits on the measurement. Done is still pressed at the end, so the dialog closes and `Ui.Errors` stays empty. This pins the flow without naming module types or message text.